The payers grid control misbehaves in several ways. A double-click in one payers control also reaches other instances. The grid stays editable when the user lacks edit rights. After one attempted edit of a system payer, every later save is silently discarded. Saving an existing payer is rejected as a duplicate of itself. Deleting a multi-row selection removes only one row, and on a sorted grid it can act on the wrong row. Removing the last grouping toggles the Add button instead of enabling it. Each control should act only on its own rows and commits, and the grid should follow the user's permissions.

Today Initialize calls EventManager.RegisterClassHandler for typeof(Payers) with a delegate bound to this instance's OnMouseDoubleClick. Because the handler belongs to the class, a preview double-click on any Payers control runs the OnMouseDoubleClick of every instance that has been initialized. Calling Initialize again adds one more class handler. I want each control to handle only its own double-clicks, so I register the handler on the instance with AddHandler and PreviewMouseDoubleClickEvent.

Permissions come next. dgPayers.FieldSettings.AllowEdit is assigned only when CanEdit is true, so a grid that is already editable never becomes read-only. Assigning CanEdit directly makes it follow the permission in both directions. This matches how AllowDelete is already set from CanDelete on the line below.

The system-payer guard is the worst problem. EditModeEnded sets editingSystem to true, and nothing ever clears it. Once it is set, dgPayers_RecordUpdating cancels every commit with CancelUpdateDiscardChanges until the control is recreated. The fix is to reset the flag in that same branch, so exactly one commit is cancelled, the one for the system row. One edge case needs a check. If an edit on a system cell ends but no RecordUpdating follows, the flag would still be set for the next commit. I want to confirm that the grid always commits after EditModeEnded in that path. The duplicate-PayerId check has a similar fault. payers.Select always finds the row being saved, because its cell value is already in the table, so every update counts as a duplicate. I exclude the record's own row, taken from (DataRowView)e.Record.DataItem, and cancel only when some other row holds the same PayerId.

Deletion reads only e.Records[0], and it indexes this.payers by DataItemIndex. That assumes the grid order matches the table order, which breaks as soon as the user sorts. I map each selected record to its underlying row through DataRowView and order the rows by IsSystem descending. The system check that follows then sees a system payer if the selection contains one, and the existing message cancels the whole deletion. Otherwise I call payer.DeletePayer for every record. I still need to look at whether DeletePayer changes e.Records while I iterate over it. I also need to check that every DataItem really is a DataRowView, since the cast would throw if not.

In the ungroup handler, ParentAddButton.Enabled is flipped, so the result depends on its earlier state. With no groups left it should simply be true. The comment on UserControl_KeyDown says the handler is wired to both KeyDown and PreviewKeyDown, which can call SaveAndClose twice per key press. I am rewriting that comment to state single wiring through PreviewKeyDown. The markup wiring still needs a look to confirm it really matches, because this file cannot enforce it. I am also rewriting the other comments that described the old behaviour.

Tests should cover these cases:
- With two initialized controls, a double-click runs only the clicked control's handler.
- With CanEdit false, the grid is read-only even if it was editable before.
- After a rejected system-payer edit, the next ordinary edit commits.
- Saving a payer whose PayerId is unchanged succeeds, while taking another row's PayerId is rejected.
- On a sorted grid, deleting several non-system rows removes exactly those rows.
- A selection that includes a system payer deletes nothing.
- Removing the last group enables the Add button whatever its earlier state.